The transport order service's filter parameters for order dates were renamed to transportOrderDateFrom and transportOrderDateTo. This controller still calls GetAllTransportOrders with the old fromDate/toDate names, so it no longer compiles. Its cancelled-orders report needs to keep filtering by company and by the same date range.

Right now the controller loads cancelled orders by calling GetAllTransportOrders with companyId, fromDate and toDate. It then filters in memory on TransportOrderStatus.IsCancelled, and the category filter is applied in memory afterwards. The service's parameter names have changed. Related controllers are moving to transportOrderDateFrom/transportOrderDateTo, and other services are getting similar renames such as plannedLoadingDateFrom and transportRequestCreatedDateFrom. So the named arguments here no longer bind. I am keeping companyId as it is, since other callers still pass companyId to this method, and I am only renaming the two date arguments. model.SearchDateFrom and model.SearchDateTo stay the same.

I am keeping the named-argument style rather than switching to positional arguments. The parameter list has changed order across callers, and positional calls would quietly bind the wrong values. One thing still needs a look: whether the renamed service filter still uses the order date, as the old fromDate/toDate did, or some other date such as created or planned loading. A test should check that cancelled orders are returned for the given company and date range, and that boundary dates are treated the same as before.